The MultiPlayerGC class doc says nothing about the receivers for messages this version does not send, and one region title reads awkwardly. A reader cannot tell why those receivers exist or what they do. Document this in the class summary and make the region titles short and clear.

MultiPlayerGC is documented as receiving ..GC messages from the other device's GamePlayController. It also holds receivers such as RespawnAtPositionGC inside a region titled "messages this version sends under another name, or not at all". Some of those handlers serve events this version sends under a different name, and some serve events the code has no equivalent for. The class summary never mentions them, so a maintainer might delete them as dead code. The region label carries the whole explanation, and it is long.

I'll add one sentence to the class summary. It says that the receivers in those regions handle messages this version does not send, and that each one does what its name says. That lets me shorten the region title to "events sent under another name" and reword the loading handshake title so it reads more smoothly. This is comments only and behaviour does not change. Any cross-references elsewhere that quote the old region names probably need a look.